The triangle shape in the OpenSTAGEControl drawing code creates a new rotation matrix every time it builds its outline path, both in the zoomed on-screen draw and in the second drawing routine that works from base coordinates. It never releases that matrix. Shapes are redrawn often, so native GDI+ objects pile up until the finalizer runs. The matrix should be released as soon as the path has been rotated, and the drawn output must stay the same.

In both triangle routines the code fills a three-point array, adds it as a polygon to shapePath, and creates a Matrix. It calls RotateAt with this.rotation around the midpoint of the shape's bounds, then calls shapePath.Transform(m). The first routine computes that midpoint from X, Y, X1, Y1 plus dx/dy, scaled by zoom. The second computes it from baseX/baseY/baseX1/baseY1. After that the local m is just dropped. Matrix wraps a native GDI+ handle and is IDisposable, so each repaint leaks one handle until garbage collection gets to it. In the draw path that is a steady drain. The matrix is only needed for the Transform call, so I'll wrap its creation, the RotateAt and the Transform in a using block in both places. The later fill and border code never reads m, so narrowing its scope is fine.

I could keep one cached Matrix on the shape and reset it each time. That adds state and reset logic to get rotation and zoom right, and a short-lived using is simpler and clearly correct. Transform copies the coordinates into the path, so disposing the matrix afterward can't change the geometry. The rotation center and angle stay exactly as they are. Other shape types in this file probably create matrices the same way and deserve a look, though I'm limiting this change to the triangle. A test should check that the transformed path points for a rotated triangle match the current output at several rotation and zoom values.